Saving a lead query where a criterion row is marked deleted can wipe out another lead query's data, when that other query's ID equals the deleted criterion's detail ID. This happens in both LeadGenerator and CommunicationPanel. Removing a criterion should only drop it from the query being saved. Every other query must keep its criteria.

In the detail loop of SaveMasterDetail, rows marked new or changed are written through the stored procedure with the criterion parameters. A row marked DeletedRow (DELETED in the panel's enum) with a non-null, non-zero LeadQueryDetaID instead runs spLeadQueryDelete as a text command, passing that detail ID. That procedure is probably keyed on a query ID, not a criterion ID. So a detail ID that happens to match some other query's ID deletes that query's data. The save already clears every criterion of the query before this loop. The deleted row is therefore already gone, and the extra call is both redundant and harmful.

I could switch to a criterion-level delete, but with a clear-and-rewrite save that is pointless. The simplest correct behaviour is to not write a deleted row again, so I am dropping the deleted-row branch entirely. The null and zero ID checks go away with it. I am leaving a comment explaining why deleted rows need no handling. The same branch exists in the other class and must go there too.

Tests should run against both classes and cover three things. First, a changed, a deleted and a new criterion saved together leave exactly the changed and new values. Second, saving again with the reloaded criteria keeps the same set. Third, deleting a criterion whose ID equals another query's ID leaves that other query's criteria intact.